The CPU backend no longer builds. The compiler's shared APIs were reorganised: the target-platform enum moved, the operator enum is no longer nested in the expression compiler, and the code-block, expression-builder and control-structure signatures changed. This file still uses the old names and calling forms. I want it to compile against the current APIs and generate exactly the same CPU code as before: the same parallel loops, barrier handling, thread-local state machines and reductions. Until it builds, nothing that depends on the CPU backend can be built or tested.

This file builds CPU code from kernel descriptions. It caches code templates, maps reduction operator symbols to an operator enum, builds parallel-for attribute parameters, and removes grid barriers by walking the control structure. It also turns block barriers into a per-thread state machine that uses thread-local storage, and emits init and reduction blocks for accumulators. The logic is fine. The file simply calls things by names and signatures that the rest of the compiler no longer offers, so the backend fails at compile time.

Going through the errors, most are mechanical. The TargetPlatforms alias has to point at the platform-target type in Quasar.Computations. OperatorTypes is now used directly instead of through ExpressionCompiler. The cast from the FindString index still relies on operatorList matching the enum order, and I need to confirm that the relocated enum keeps that order. Several calls used named arguments that no longer bind. The CodeBlock constructor calls with mergeable: true become a positional true. BuildNode(typeCache: typeCache) becomes BuildNode(null, typeCache). The template cache now passes resetLineNumbers: true where it passed unescape: true.

The template flag needs more than a rename. The old parameter was called unescape, so I have to check that the CodeBlock constructor parameter now named resetLineNumbers does what the template cache expects of that argument. If its meaning differs, the template output could change even though the file compiles. For the positional true, I also need to confirm that the first bool parameter of the CodeBlock constructor is the mergeable one. If it is not, the blocks would no longer merge and the emitted code would quietly differ.

A few errors come from overload resolution rather than renames. In the collection initializer for CodeAttributeParameters, a bare null for "for" is probably ambiguous now that Add has more than one overload. Casting it to ExpressionTreeNode picks the intended one. The cs.Visit call in grid-barrier elimination no longer infers its type argument, so I give ControlStructure explicitly. SplitBlocks expects an InstructionList, and the static type of body no longer satisfies that, so I cast. I prefer explicit type arguments and casts here to adding overloads to the shared types, because those types serve other backends and tools that are being updated alongside.

The SplitBlocks cast is the one real risk. If body can ever be something other than an InstructionList at runtime, the cast throws where the old code compiled silently. I need to check what body is built from at that point and confirm it is always an instruction list there. The null passed first to BuildNode should also stand for the same default the old named call left implicit. That holds only if the first parameter accepts null as "not given", which I should check. The other Visit call sites in the file should get the same explicit type argument if they hit the same inference problem.

The tests should compile representative kernels through the CPU backend and compare the output with the current reference output. The cases should cover a flat parallel loop and a multidimensional one, so both the $p privates and the "for" parameter appear. They should include a kernel with grid barriers to remove, and one with block barriers, so the state switch and thread-local member rewrites run. They should also include reductions with prefix and reduction dimensions, so each operator symbol still maps to the right enum value. A cached template used twice should give identical blocks, including line numbers.